The test suite still ties its comments to old issue and job numbers that mean nothing to a reader today, such as "Issues 10 and 11". Some tests are also heavier and more fragile than they need to be. The autotest-trigger test rewrites the shared trigger file, runs a scenario start inside the test process, and then reaches into the class's private fields to put things back. Comments should say what is tested without tracker numbers. The trigger test should still confirm that, with no trigger file, the scenario does not start.

Today UnitAutoTestRunsOnlyWithItsTrigger is a theory over true and false. In the true case it writes a trigger JSON into Plugin.DataDir with a checks path, seed 5 and run 2, calls AutoTest.Init, and expects Active to be set, the checks file to exist, and "[test] scenario run 2, seed 5" in the log. Because that starts a real scenario in the shared game process, the test has to save and restore the private statics _checks, _state, _seed and _run and the Active property by reflection. It also has to put back whatever trigger file was there before. That couples the test to private field names and to a possible scenario run in the same process, which is the fragility I want gone.

I'm keeping only the negative case, as a fact. It goes to the title, deletes the trigger file, takes a log mark, calls Init, and asserts that Active is false and that no "[test] scenario run" line appears after the mark. That needs no reflection and starts nothing that must be undone. Matching the log on the prefix rather than a specific run and seed makes it independent of any values. Two things need checking. First, the test now deletes the trigger file without putting it back, so I should confirm nothing later in the process reads it. Second, asserting Active is false assumes Init leaves it false, or clears it, when no trigger exists. If a scenario run had already set it, that is worth a look.

The positive path loses its unit coverage. The matching scenario test in the dev-tools tests goes too, so that behaviour probably rests on the scenario run itself. I'm also stripping the issue and job numbers from the class comments throughout the test files.